Two problems with the shapefile provider. First, listing a shapefile in the explorer, or opening and then closing a layer, leaves the .shp, .shx and .dbf files locked, so other tools cannot open them exclusively. Second, the fast intersection query can serve the same feature twice and ignores its WHERE clause. A stale spatial index that still lists a record whose geometry is now empty makes the ordinary intersection query fail. All of these should behave correctly.

While reading the envelope from the index header, the code uses brShapeIndex but never closes it. Open reads the index through its own streams, which Close closes, so this reader's handle outlives Close and holds the files. I'll close that reader once the four doubles are read. The explorer-item code in the other class opens a provider and never closes it, so I'm adding a finally that calls prov.Close(). In the intersection query a record can come back with a null Geometry, which happens when an index written before the geometry was lost still lists it. That made GetBoundingBox throw, so I'll skip such rows. The test copies an older .sidx over a file with a hole and expects only f0 and f2.

The fast path has two bugs. In FastRead, when a cached feature is found it is served and its slot in fastCollection is marked with 0xFFFFFFFF. When the read falls through without filling the row, the method currently keeps going and can return a stale or repeated row, so that branch should return false. The where clause is compiled into fastfiltroWhere but never applied at the final check, so I'll AND in fastfiltroWhere.FuncaoQuery(dr) next to FilterDelegate. When no where is given I'll also reset fastFiltroWhereClause to empty so an earlier clause doesn't linger. The test caches f0, then expects f0, f1, f2 once each with no filter and f1, f2 with "[POP] > 0".